During application startup, the language list gets rebuilt, but the language platform's own state is not set up first. The base language file is looked up under a lowercase "language" folder, which does not match the actual "Language" directory on case-sensitive file systems. Country, currency and zone handlers are also not initialised with the other show modules. Languages and these lookups should load correctly at startup on every platform.

Right now the routine that rebuilds the language list starts by clearing Application.Languages and working out the optional LanguageDirectory. Nothing prepares LanguagePlatform beforehand, so whatever that component holds probably isn't ready when languages get enumerated. The plan is to call LanguagePlatform.Initial() at the top, inside the same try, so any failure goes through the existing error handling. The word loader reads the base file by combining Application.PlatformPath with "/language/" plus LanguageName and ".ini". On a case-sensitive file system that lookup misses a "Language" folder. I'll change the segment to "/Language/" and update the doc comment to match. The overlay branch that concatenates LanguageDirectory with no separator I'm leaving as it is, because it's a separate concern. I still need to check that every deployment actually uses the capitalised folder name, or this would break the ones that don't.

In the later initialisation block, UltraWeb and Country_Zone get initialised, but CountryHandler, CurrencyHandler and ZoneHandler never do. I'll call their Initial methods right after Country_Zone.Initial(), on the guess that they depend on it, and before ShowCalendar and the other show modules that may use them. A test should check that base words load from the capitalised path on a case-sensitive system, and that the three handlers are usable once startup finishes.